After the location list is narrowed with the filter box, picking a location from the combo on this screen selects the wrong location, because the pick is mapped by position. The selected location must be the one whose code the user actually picked. Also, pressing Enter in the filter/search box currently does nothing; it should trigger the lookup.

Right now cbxLocationCode_SelectedIndexChanged takes the combo's SelectedIndex and uses it directly as a position in locationList. That holds only while the combo lists every location in the same order as the list. The filter box can rebuild the combo with just some of the locations, so the index then points at a different entry. I'd rather not rebuild locationList in step with the filter. Instead I'll cast SelectedItem to Property and Find the entry whose locationCode matches its Code. The same approach is going into the sibling form with the same handler and into the return-material combo. The Enter key handler is empty today. Pressing Enter there should run CheckAppender.

There is an edge case. Find returns null if no code matches, and selectedLocation would then be null. Later code that uses it probably needs a look. A test should filter the combo, pick an entry that isn't first, and check that selectedLocation.locationCode equals the picked code.